The victory and pause screens both turn the save's play time into a minutes-and-seconds string. They do it with awkward temporaries named `floatMints` and `IntMints`, and the victory parameter is vaguely named `name`. Clean up the naming so the code reads clearly. The displayed text should stay exactly the same.

Right now `F_显示得胜` in the victory UI takes an `Enum_Enemy name` and shows the part of its string before the first underscore. It then takes `_该存档游玩时间`, divides it by 60 into `floatMints`, casts that to `IntMints`, and subtracts `IntMints * 60` to get the seconds. `F_显示当前存档时间` on the pause screen repeats the same arithmetic. The misspelled names and the throwaway float make this harder to read. `name` also says nothing about what the enemy is, since it is a boss. I'll fold the cast into one `minutes` local and rename the parameter to `boss`, both here and in `UIManager.F_显示得胜`, which just forwards it.

I'm keeping the two copies in place rather than pulling them into a shared formatter. This is only a rename, and the two format strings differ. Behaviour should not change. For positive times, truncating `time / 60` directly gives the same integer as before. The "00.00" seconds format stays the same too. A test should check that a time like 125.5 still shows as 2分05.50秒 on both screens.